Choosing a drawing view from the drawing views gallery and dropping it on a page does not give an illustration with the view that was picked. Each gallery item stands for one view, so the illustration it creates should show that view. Otherwise users have to fix the view on every inserted drawing by hand, which makes the gallery pointless. While in this code, the clipboard commands' focus checks on the property grid should be tidied.

In the drop handling, once `.DS.DragType` is reset to -1, the code only looks at sData to decide the geometry source: when it is empty or "0" it becomes `fMain.ProjectDirectory & fMain.GeometryFile`. Nothing reads the value for the view. A drawing views gallery item passes its `IllustrationGraphic.IllustrationViews` value as sData, so the new `ill` keeps its default view whatever item was dragged. I want to check sData with `IsNumeric` before the geometry fallback, and if it is numeric, set `ill.View` from `CType(CInt(sData), IllustrationGraphic.IllustrationViews)`. Doing it there keeps the existing fallback for "" and "0" as it is. An empty string is not numeric, so a plain drop leaves the view alone, and "0" sets view 0 and still gets the geometry file. The fallback does not cover a nonzero numeric sData, so what the later code does with, say, "3" as a path still needs a look. A test should drag a non-default view item and confirm that `ill.View` matches the item's value.

Separately, the copy, cut and paste cases test `fMain.PropertiesTELDENO.isFocused()`. I am writing it as `isFocused`, without the empty parentheses, in all three places. The behaviour stays the same: SendKeys goes to the focused control, and otherwise the objects are copied.